Opening the event popup's attendance or connect-time side tab does not work today. The detail panel's prefab is a blank placeholder, and it lacks the concrete component that the tab code expects. Each attendance day also comes up without its VIP grade label and without its VIP 1 and VIP 2 marks and labels. Both panels should build, and each day should have every VIP part filled in, so the event tabs can be used.

The player code already keeps two tables. The first is keyed by component type and fills in the parts a prefab component needs; for example, it wires MatchWeeklyReward's reward item and reparents UILabelMsgBox's label. The second is keyed by prefab path and names the component a placeholder prefab should carry when no game line asks for it directly. UIManager.CreateEventTabDetail asks only for the base class of the detail panel. The placeholders "UI/UI_Event/UI_Pop_Event_DailyReward" and "UI/UI_Event/UI_Pop_Event_Time" therefore get no concrete UI_Pop_Event_DailyReward or UI_Pop_Event_Time, and the tab's own logic never runs. Mapping those two paths to their types in the path table follows the pattern already used for DevUI/ServerCheatPop. This is better than special-casing the base class, which would guess one subclass for every event tab.

Once a day builds, DailyRewardModel still reaches for _vipGrade, _jewelVips and _jewelVipLabels. I add a type entry that builds them. The grade label sits inside its own "vip" child, so I nest the Part calls. Parts gives the two marks, and a Select fills the two labels. The array lengths must stay at two so that index-based access per VIP level lines up, and the label order has to match the mark order. A test should open both event tabs and check the concrete component types. It should also check that each day has a non-null grade label and two marks with two labels, with the labels parented under the day as expected.